Several UI test classes each carry their own copy of the repository-root path and of small reflection helpers that read a window's private fields and invoke its event handlers. The copies have drifted: some search base classes and public members, others don't. The tests should share one consistent set of these helpers, so every class reaches fields and handlers the same way.

In OptionsJobsTests I keep a static Root built from the base directory, plus get, call and click. get walks up BaseType until a field matches with NonPublic, Instance and Public flags. call walks up the hierarchy looking for the method, and click calls call with null and EventArgs.Empty. The other test classes hold near-duplicates with weaker variants. EntryDialogsTests searches only NonPublic members. SyncTests' click and FileJobsTests' call look only at the concrete type, so an inherited handler would be missed. ChartTests has its own field helper. I move the most general versions into one static class, Ui, which also holds the model shortcut that two classes define. Every test file then imports it with using static, so the call sites stay as they are, except ChartTests' field calls, which become get.

For this file, that means deleting Root, get, call and click and adding the using static Tests.Ui line. The Reflection and IO usings may now be unused here and are worth a look. Because the shared versions search base classes and public members, they accept everything the narrower copies did. The existing tests that open a file, click handlers and read fields should still pass unchanged, and that is the check.